The spreadsheet import into a preference file is out of step with the rest of the business layer. It uses permission names, an exception type and a student-update call that no longer match what the rest of the code expects. It also links imported records by the wrong identifiers. Line tags should resolve to the line they actually point at. A class's restricted students should come from that exact class, not from any class that shares its code and option. Until this is fixed, imports can fail or attach tags and restrictions to the wrong rows.

Today the import gates new students and subjects on `permissions.CanMultiWrite` with `Security.Permission.Students_Records` and `Subjects_Records`. Without bulk rights, any unknown code makes it throw `ForbiddenException`. The same two permission names later decide whether subgrid counts and unit figures may only grow. The surrounding code I'm aligning with refers to `Security.Permission.Student` and `Subject`, so I'll switch all four checks. I'll also raise the standard `UnauthorizedAccessException` with the same message text. Whatever translates exceptions into responses for this endpoint probably needs a look, to confirm it maps `UnauthorizedAccessException` the way it used to map the forbidden case.

The student update path calls `StudentData.UpdateStudents(updStudents, schoolId, requestorId, true)`. I'll move to `AddOrUpdateStudents(schoolId, requestorId, updStudents, true)`, taking care over its different argument order. The file mode is read as `file.Mode ?? WP_File.FileMode.PreferencesManager`. If `Mode` is no longer nullable, the coalesce is meaningless or won't compile, so I'll read `file.Mode` directly and rewrite the comment so it no longer promises a fallback. I still need to confirm on the model that `Mode` really is non-nullable. If it isn't, dropping the default would change how files without a stored mode behave.

The two real logic faults sit further down. The line tag number is found by matching `item.Import.LineTagID` against `lineData`'s `Key`. The tag points at another line's `LineID`, so lookups miss and store 0 when a real target exists. I'll match on `LineID` instead. The three outcomes stay the same: null when the tag is null or `Guid.Empty`, the target's `LineNo` when found, and 0 when not found.

Restricted students are filtered by `ClassCode == item.Import.ClassCode && OptionID == item.Import.OptionID`. That picks up rows for every imported class sharing that code and option, not just this one. Each restriction row carries a `ClassID`, and the class being built has its own `MyGuid`, so I'll filter on `ClassID == item.Import.MyGuid`. The join chain stays as it is: restriction to spreadsheet student by Key, then to dataset student by Code, then to file student by dataset ID, followed by `Distinct`. This is more precise than adding more columns to the code-based match. I'm choosing it because the identifier already exists and uniquely names the class. The comment above it should say the filter is per class.

This fits with the export side. There, the preference's class is now resolved from the file's class list by ID, and restrictions come from `RestrictedStudents` on the class. Both directions then key on class identity rather than on `editee.StudentClasses`. I haven't examined whether `wpSubjects` being null when the subject gate is skipped breaks later steps, and I won't touch that here.

Tests should pin down several cases. An import without bulk student rights that contains an unknown code throws `UnauthorizedAccessException` before any write, for students and subjects alike. A line whose tag names another line's `LineID` gets that line's number. A tag naming no line gets 0, and an empty tag gets null. Two classes with the same code under one option, each with different restricted students, must each end up with only their own students. Updated students must still go through the update path with the school and requestor intact, and file mode must still drive deletion and parent-contact creation.